A freshly constructed BARS widget is not usable today. It has no bars, no scale strip and no sensible defaults, and the property grid shows nothing, because the list of visible properties is never filled in. A new BARS widget should start with one bar, a horizontal layout, a 0 to 100 scale, a 20-pixel bar width and automatic positioning. It should also expose its documented properties, so that scripts and the designer can work with it right away.

Right now WBars declares `VisibleProperties()` as an uninitialised string array. The browsable-property filter keeps only the properties that are named in that array, so it lets nothing through. There is also no constructor in this part of the class to set up `m_bars` or call `InitializeLimits`. The new `SingleBar` class takes the owning WBars, and its `Value` setter logs non-beep alarms through that owner. So the first bar has to exist before `InitializeComponent` runs, because the designer code probably assigns that bar's value. That is why I create `m_bars`, add one `SingleBar(Me)`, and only then call `InitializeComponent`, followed by `InitializeLimits` so that the `BarLimits` strip exists. After that I set `Maximum` to 100 and `Minimum` to 0 as `NumberOrString`, `BarWidth` to 20, `Orientation` to Horizontal and `AutoPosition` to True. Those setters probably touch `m_Limits` and the shared `SingleBar` scale, so this ordering matters.

For the visible properties I put the full list in the field initialiser, rather than building it in the constructor, so it is ready before any type-descriptor query. The list covers the bar-specific names such as AlarmRanges, HighLimit and Values, the generic window names, and Location, Size and Name. I still need to check that every name matches a real property, since the filter silently drops any that do not. A test should construct a WBars and check that it has one bar, Horizontal orientation, a max of 100 and a min of 0, and that the property grid lists exactly these names.